In the flowchart editor, the exits of a block often fail to light up when the mouse moves over them, so the user cannot start a connector from them. A freshly dropped decision block is the clearest case: its right-side and bottom exits should both be connectable to the blocks below and beside it, but in practice they are not. Hovering should highlight an exit only when no line is being drawn and that exit is still unconnected. While a line is in progress, only incoming anchors should highlight. Flowcharts cannot be built without this.

The hot-zone code decides what lights up under the mouse. It starts `newHotZone` at `Anchors.Center` and uses `Center` as its "nothing" value twice. `_InProcessSegmentStart.Anchor` equal to `Center` means no line is in progress. A connection's `DestAnchor` equal to `Center` means that exit is unconnected. The rest of the editor does not agree with this. The resets of the in-process line use `Anchors.None`, and I am moving the remaining reset off `BlockTop` to `None` as well. An unconnected connection's `DestAnchor` is probably `None` by default too. So the "no line in progress" branch is probably never taken, and exits whose destination was never set never count as free. That is why source anchors stay dark.

The fix is to make `Anchors.None` the one sentinel for "no anchor" everywhere in this method. That covers the initial `newHotZone`, the in-progress check for the rung end, and the in-progress and unconnected checks for one- and two-destination blocks. I could instead set the resets and defaults to `Center`. But `Center` reads like a real anchor, and `None` already says "no anchor", so I align the checks with the state the rest of the code produces. This also means `newHotZone` falls back to `None` when nothing qualifies, not to a position that could be mistaken for a real one.

Other pieces have to agree for a decision block to actually connect. Its constructor assigns the yes and no exits to `Left` and `Right`. Those must become `BlockRightSide` and `BottomCenter`, the exits this method checks and the editor draws. BestPath's fixed one-hop rule must key on `BlockRightSide` instead of `Right`. Auto-routing to the destination block should end at `BlockTop` rather than `BlockLeftSide`. Two behaviours need to hold. The rung end should still highlight only `BlockTop`, and only while a line is in progress. `BlockRightBottomSide` should still gate on the right-side source connection.

A test should drop a decision block with a control block beside it and one below. A click inside the block, away from its exits, must start no line. Then it should draw from the right-side exit and from the bottom exit and check that both connections end at the intended blocks. A further test should drop every tool-bar block and draw the chart, to catch regressions elsewhere.